The device-info use case that builds the inverter snapshot from DLT698 responses is harder to read than it needs to be. The voltage, current and power-factor handling, and one of the FormatDictionary helpers, spell out fully qualified generic collection type names. In the 0x4820 branch, the inverter-info parse result is wrapped in an explicit dictionary cast. Please tidy these spots so they match the rest of the file's style. This is a readability cleanup only: the snapshot contents, key templates and merge behaviour must stay exactly as they are.

In the response switch, the 0x4820 case passes the result of DLT698ApduBuilder.ParseInverterInfoResponse(apduBytes, 7) through an explicit cast to Dictionary<string, object> before handing it to FormatDictionary. Elsewhere in the file, the voltage, current and power-factor blocks pull entries out of resultMap and convert them with `as` to a list of KeyValuePair<string, float>. Each of those conversions writes out System.Collections.Generic in full, on both the declaration and the `as` target, and wraps across two lines. The FormatDictionary overload that takes such a list and a key template is declared the same way. Nothing is wrong with how any of this behaves; it is simply noisy.

Short names are fine here. The same helper already declares Dictionary<string, string> as its return type unqualified, so the generic collections namespace is already in scope. List and KeyValuePair resolve to exactly the types the qualified names pointed at. The declarations, the `as` targets and the FormatDictionary parameter all change together, so they keep agreeing. The `as` conversions and their null checks stay, because the values come out of resultMap typed as object and may not be lists. Only the spelling changes, and each declaration then fits on one line.

For the 0x4820 cast, I still need to confirm that the overload is picked as I expect once the cast is gone. The plan is to let the compiler pick the FormatDictionary overload from whatever ParseInverterInfoResponse declares it returns. That probably is a Dictionary<string, object> or something that converts to it, which would make the cast redundant. If its declared return type were object, dropping the cast would not compile, so I will check the return type before relying on this. If the call resolves to another overload, output could differ, so I will look at the FormatDictionary overloads too. I would rather rely on the existing signature than keep a cast that hides a later change to that return type.

The edge cases stay as they are. A missing key in resultMap still skips its block. A value that is not a list still gives null and is skipped. FormatDictionary still returns early on a null or empty list. The key templates, such as "E{0} 终端主要相电压" and "终端总功率因数{0}", are left untouched. The 0x4800-series cases with explicit templates are not part of this tidy-up, and neither is MergeDictionaries.

No other file needs to change. A test should feed a known 0x4820 APDU and one of the vector responses through the snapshot builder, and confirm that InverterInfo keys and formatted values match what it produced before. It should also include a case where a resultMap entry has the wrong type, to show that the block still skips quietly.